The parser job tests are unreliable. Under xunit, tests in this class can hang at the end because the parser manager's background workers never finish. A parsed recording can also be treated as ready before it has reached the database. I want these tests to finish and to pass consistently.

Right now the test class builds its shared SQLManager and ParserManager in static field initializers. That means ParserManager's constructor runs on whatever thread first touches the class, which is probably a test thread that carries xunit's synchronization context. The manager's workers then probably capture that context. At the end of the test xunit waits for the work it tracks, and these workers run for good, so the test never finishes. I'll move the setup into a static constructor and create the ParserManager inside Task.Run, so it is built on a pool thread with no context, and take .Result there. SQLManager can stay created directly, and I'll leave a comment explaining why the Task.Run is there.

The parse helper currently waits only for DemoState.Scanned. The database write seems to land after that, so any test that queries Sql right away is racing it. I'll make the wait also require Sql.DemoExist(demo). The GUI test helper needs the same extra check against Manager.SQLManager.